The PaymentCollection page is not usable. MVC cannot find its compiled view, because the assembly carries no compiled-item registration for /Views/PaymentCollection/PaymentCollection.cshtml. The same gap affects General/Default, _ViewStart, AdHoc, the IRPPermit, Refund, Customer, CashDrawer, Inventory, ElectronicPayment and VersionInfo views. On top of that, the page's card script depends on callWebSocket, onOpen and onError. Those come from the WebSocket and ActiveX script includes that General/Default already loads. The page should be served, and its "~/"-rooted script paths should resolve so that card payments work as they do on the default page.

Today the Views_PaymentCollection_PaymentCollection class exists in the AspNetCoreGeneratedDocument namespace as a RazorPage of PaymentCollectionModel, but nothing at assembly level ties it to a view path. The Razor runtime discovers precompiled views through assembly-level RazorCompiledItemAttribute entries that pair a type with a kind and a path. Without one, a request for /Views/PaymentCollection/PaymentCollection.cshtml finds no view even though the class compiles. The other views share the same gap, so each of them needs its own attribute naming its type, "mvc.1.0.view" and its cshtml path. That includes _ViewStart, which otherwise would not be applied. I am placing the attribute above the namespace declaration, after the using aliases, which is where an assembly attribute is legal.

The second problem is specific to this page. Its inline card script calls callWebSocket, onOpen and onError, the same as General/Default. Those functions live in ~/Scripts/WebSocket.js and ~/Scripts/JSForActiveX.js. A tilde path written literally into the HTML never reaches the browser as a usable URL. It has to go through UrlResolutionTagHelper, which needs the usual tag-helper plumbing in the class. That plumbing is two static TagHelperAttribute instances for the src values with double-quote style, a TagHelperExecutionContext field, a TagHelperRunner, a lazily created TagHelperScopeManager built from StartTagHelperWritingScope and EndTagHelperWritingScope, and a field for the helper instance itself. I could hard-code resolved paths instead. That would break whenever the app is hosted under a path base, and it would diverge from how General/Default loads the same files. The rendering of the two script tags must use these fields through the runner. I still need to check that those calls are in place and that the attribute names match.

Some edge cases need attention. The scope manager is created lazily, so a page that never renders a tag helper pays nothing for it. It does depend on the page's writing-scope methods being available when the first tag helper renders. Script order matters if JSForActiveX.js relies on anything defined in WebSocket.js, so I keep WebSocket.js first. The compiled views also reference page headers hdrPayment, hdrPermitSearch, hdrInventory and hdrInvInquiry. These need to exist on AppResources so that PaymentCollection, PermitSearch and InventoryInquiry build. The matching resource strings probably have to be present in the resource files too.

A test should request the PaymentCollection view and assert that it resolves rather than failing with a view-not-found error. Rendered against a non-root path base, the two script src attributes should come out as rooted URLs, not as "~/". A reflection check can confirm that every view type in AspNetCoreGeneratedDocument has exactly one matching RazorCompiledItemAttribute with the right path.